The ice spell charge code is cluttered with casts that add nothing. Every effect it spawns is run through an "as SortedAnimated" cast, even though the object passed in is a SortedAnimated. The player's animation direction is also cast to ushort before being handed to SwitchAnimation. These casts make long lines harder to read and suggest that a type check is happening when none is needed. I want the file to read plainly, in line with the same cleanup in the other spell files, with no change to how effects spawn, follow the caster, or animate.

Right now the file creates several SortedAnimated effects through Program.GetTheGame()._EffectMaster_AddEffect. These are the burst when the red buff charge level is reached, the power balls that follow the owner during charging, and the four directional ice spike effects. Each result then goes through "as SortedAnimated" before being stored. In every case the argument is a freshly constructed SortedAnimated, so the cast can never legitimately fail. Separately, the skill instance switches animation using (ushort)xOwnerView.xEntity.byAnimationDirection.

The cause of the noise is the cast on the return value. It only makes sense if _EffectMaster_AddEffect hands back a base effect type. Dropping the cast compiles only if the method returns the same type it was given, probably through a generic parameter. I need to confirm that signature, or make it so, before touching the call sites. The sibling spell files are getting the same treatment for their sigils, target markers and power balls, so whatever that method returns has to satisfy all of them. If it stayed a base type, removing "as" would break the build rather than silently change behavior, which at least makes the mistake loud.

There is a subtle behavioral point to check. "as" yields null on a type mismatch, whereas a typed return simply gives back the object. Every one of these sites dereferences the result in the very next statement, such as saBurst.xRenderComponent or sa.xRenderComponent. A null from "as" would have thrown there anyway, so nothing that used to work stops working. I am not relying on the null path anywhere.

For the animation direction, the name byAnimationDirection suggests a byte. A byte widens implicitly to ushort, so the cast to ushort in SwitchAnimation is redundant and the chosen overload should stay the same. I need to check that the implicit conversion really is to the ushort overload and not some other one. This is different from the spots in other files like (ushort)(700 + byAnimationDirection) or (520 + ...). There the addition produces an int, so the cast is required and stays. I will only remove casts that convert a value already of a compatible narrower type. Literal arguments like SwitchAnimation(1) can drop their (ushort) as well, since a constant int that fits converts implicitly. The explicit (AnimatedRenderComponent) casts on xRenderComponent stay. The render component is probably declared as a more general type, and those casts are what give access to SwitchAnimation and fPassedTicks.

Beyond this file, the matching call sites in the other spell classes need the same edits, and those are already being done alongside. I should also search the project for any remaining "as SortedAnimated" after _EffectMaster_AddEffect. If the method's return type changes, any caller that stored the result in a base-typed variable still works. A caller that passed a non-SortedAnimated effect and cast it to something else would now fail to compile, and I would want to find that.

There is nothing new to test behaviorally, since the intent is no observable change. The checks that matter are these. The project compiles with the casts gone. Charging the ice spell still shows the power balls attached to the owner's transform, and the burst still appears once the red buff charge level is reached. Each of the four facing directions still spawns its spike effect with animation 1 or 3 as before. The skill instance still plays the animation matching the player's facing.